The query helper that loads a year's report rows is named `LoadData_Teat`, which reads like a typo or leftover test name. It sits among the real data-access helpers and is used by the settings form and its tests. It should carry a clear, descriptive name so callers and readers understand what it returns.

`MainQueries.LoadData_Teat` takes a table, a year column and a year id, and returns a DataTable of report rows. `FrmSettings.LoadDate` turns each row into a `clHistory.ReportData` from columns 0 through 4. The test asserts that exactly one row comes back with id, date, text, tags and year. The behaviour is fine; only the name is misleading. I'm renaming it to `LoadRecords` rather than adding another `LoadData` overload. The existing `LoadData` overloads return a single column and take an int filter, a bool filter or no filter. Overloading further would blur the difference and risk ambiguous resolution.

Every caller has to move to the new name in the same change, or the build breaks. That means the settings form call and this test at minimum. I should search the project for any other references. I'm also trimming the redundant `new DataTable()` assignments in the wrapper while I'm there. The test should keep pinning the single returned row and its five values in order, since `LoadDate` depends on that column layout.